The SXF layer checks split layer names into a prefix and a user-defined part in two places that disagree. The rule lookup treats both half-width and full-width hyphens as separators. The checker's own prefix split counts only the half-width "-". As a result, a layer name that uses full-width hyphens can be recognised as a rule layer and then validated against the wrong user-defined text, or looked up with the wrong prefix when checking line colour and line type. Both places should split layer names the same way.

Right now CTestSxfInfo has a private helper that walks the layer name and returns the index of the n-th '-', or the full length if there are not enough. CRuleInfo.IsExistLayerName does its own counting, and its comment says it counts both half-width and full-width hyphens before taking the prefix. So when IsExistLayerName(layer_name, 3) succeeds on a name that contains full-width hyphens, the checker then computes prefix_length with the narrower rule. The substring it passes to IsValidUserdefinition starts in the wrong place. The later rule.GetFigures call is built from a different prefix than the one that matched.

I'd rather not teach the private helper about full-width hyphens as well, because that keeps two copies that can drift apart again. Instead I'll pull the counting out of IsExistLayerName into a public static CRuleInfo.GetPrefixLength. IsExistLayerName becomes a Contains on the substring it returns. Then I'll delete the local helper and point all three call sites in CTestSxfInfo at the shared one: the depth-3 rule match, the depth-2 new-layer case, and the figure lookup.

Substring(prefix_length + 1) still works, because the separator at prefix_length is a single character whether it is half-width or full-width. I need to confirm that the CRuleInfo counting returns the whole length when there are fewer separators than asked for, since the check prefix_length < layer_name.Length depends on that. Tests should cover names with full-width hyphens in the user-defined and figure checks, confirm that half-width names behave the same as before, and include a name with too few separators.